The VIP progress display breaks once a player reaches the highest VIP level: that level has no next level, so building the bar and counting further check-ins fail. At the top level the bar should simply show as full, and check-ins should keep working without errors.

Right now the setup code sets `low` from `vipLevel.checkins` and `high` from `vipLevel.nextLevel.checkins` whenever `vipLevel` is non-null. A comment there says a non-null level is expected to have a `nextLevel`, but that is false at the top tier, so the code dereferences null. The check-in path has the same problem: it compares `checkins + 1` against `vipLevel.nextLevel.checkins` to decide whether to advance.

For the maximum level I'll set `high` to `low`, so the label reads low/low. The comment I'm writing says the bar then stays full, but that depends on how `GetValue` handles equal bounds, and I still need to read it. In the check-in branch I'll test `nextLevel != null` before the comparison, so the top tier simply never advances. A test should cover a level with no `nextLevel`: check both the label text and the bar value, and confirm that a check-in at that level throws nothing and leaves `vipLevel` unchanged.